When the user saves a cover sheet with the save button, the Save As dialog's file-type filter lists no existing files. The patterns have no wildcard, so the dialog file list stays empty even in a folder that already holds PDF, DOC or XLS files. Browsing the file list should show the matching files for the selected type, such as earlier saved cover sheets, so the user can see what is already there before overwriting or choosing a name. The save behaviour and the filter labels stay as they are.

The save handler builds a SaveFileDialog whose Filter pairs each label with a pattern of ".pdf", ".doc" or ".xls". Those patterns are bare extensions with no wildcard, so the dialog is probably matching only a file literally named ".pdf" and the list view stays empty. The fix belongs in the patterns: "*.pdf", "*.doc" and "*.xls". The labels stay as they are, including the odd leading spaces and the "(.pdf)" wording. The existing test locates the filter combo by the label text "PDF files (.pdf)", so changing the labels would break it for no gain. The filter index order stays the same as well, and the test relies on that when it sets SelectedIndex.

The existing test already saves caratula.pdf, .doc and .xls in turn through the dialog and checks the written content. I want it to also prove that the listing works. Inside the dialog callback I capture the texts of the dialog's single ListView. After the loop, the third dialog has opened, and by then caratula.pdf sits in the folder, so "caratula.pdf" should appear among the captured names. I am assuming the dialog opens with the PDF filter, the first entry, as its default.

For that to hold, the dialog has to open in the temporary folder. It probably starts in the current directory, so the test sets Environment.CurrentDirectory to carpeta before opening the form. The original directory is saved first and restored in the finally block, next to the PATH restore and before the folder is deleted.